The Android Bluetooth device wrapper reads the GATT callback streams (MTU changes, service discovery, descriptor and characteristic writes) by tuple position, as in Item1, Item2 and Item3. It is hard to tell at a glance which slot holds the GATT object, the MTU, the descriptor or characteristic, or the status, and a misplaced index would still compile and silently check the wrong value. The wrapper should read each callback value by its meaning, so the code is easier to review and change safely. Behaviour must stay exactly the same.

Today every subscriber in this class reaches into the callback tuples by position. The MTU handler in the constructor and WhenMtuChanged take Item2 as the MTU. Service discovery takes Item1 as the GATT and falls back to an empty array when it or its Services are null. The MTU request treats Item3 as the status and Item2 as the value passed to obs.Respond. The descriptor and characteristic writes filter on Item2's Uuid and then compare Item3 to GattStatus.Success, putting Item3 into the BleException message on failure.

Nothing here is broken, but the numbers carry no meaning. In the MTU request, Item2 is the MTU and Item3 is the status, so swapping them would not compile, because the int MTU could not be compared to GattStatus.Success without a type error. The callback tuples probably already declare element names (gatt, mtu, status, descriptor, characteristic), since this file is the only one I am touching. I still need to confirm on the Callbacks type that each name sits in the slot I expect: mtu in the second slot and status in the third for MtuChanged, and descriptor or characteristic in the second slot for the write streams.

I am using the existing element names in place of the ItemN members. Other ways to get the same clarity would be deconstructing each tuple in the lambda, or wrapping each callback in a small record type. Deconstruction adds noise in the short Where and Select lambdas and means listing every element even when only one is used. New record types would mean changing the callbacks class and every producer, which is far more than readability calls for. Named tuple access keeps the same types and the same flow, so only the member names change.

The edge cases must stay as they are. The null-conditional on gatt and the fallback to an empty service list remain, so a null GATT or service list still completes the stream with no services. The null-conditional on descriptor and characteristic in the Uuid filters remains too. The early return when source.Task is already completed is left alone, and so is the Take(1) on each stream. The exception messages keep their wording and still show the status value.

Because this is a rename at the access site, a test should pin down behaviour rather than structure. A successful MTU change should set MtuSize and be emitted by WhenMtuChanged with the MTU value, not the status. A successful MTU request should respond with that same value, and a failed one should not. A descriptor or characteristic write should complete only for a callback whose Uuid matches, and should fail with a BleException naming the status when the status is not Success. Service discovery with a null GATT should still complete with no services.